The helix command's rotate-on-insert option does nothing at the moment: with it checked, the spline is still placed in its default orientation. When the option is checked, the user should be asked for an angle and the helix turned by it about the base point. Pressing Enter without a value should leave the helix as drawn.

Right now the command builds the entity with form.CreateSpline() and writes it straight into model space in a transaction. The form's optionChecked flag is never read, so ticking the option has no effect. I want a drag step between creation and the transaction. It would take the form's basePoint, a starting angle of 0.0, the current UCS and the spline cast from the entity. The rotated entity is kept only when the drag returns PromptStatus.OK. On any other status, including an empty response, the original spline goes in unchanged. Using an interactive jig rather than a plain angle prompt lets the user see the rotation while picking.

The tests should pin down two cases, with the checkbox set through the existing Helice helper and scripted input. An input of 90 must move the first fit point to (0,1,0) and fit point 72 to (0,1,3). A bare newline must keep the first fit point at (1,0,0). I still need to check that the test harness feeds typed input to Drag and maps an empty line to a non-OK status.